When a product is created through style-number entry, its style number, colour and size are not kept on the product form: they are not saved with the product, and reopening the product does not bring them back. A style-number product with no colour defined in the grid cannot be saved at all and gets a "please define colour" message, even though it already has its own colour and size. The form should keep these fields and save such products.

Right now the part of FrmDOC that fills SP.Spxx copies the product code into Cmz and Ysz but never sets Khao, Ys or Cm, so whatever is in txtKhao, cmbys and cmbcm is lost. The save check then calls get_yscm_from_dgv, and when the colour/size grid is empty ysstr stays "" and the user is stopped with "请先定义商品的颜色!". A product made by style number (frmdoc_khao, frmdoc_yw_add) carries a single colour and size of its own, so the empty grid should not block it. I set .Khao (through OC_Str_Rules), .Ys and .Cm from the controls. If the grid gives no colour but cmbys has one, I fall back to cmbys/cmbcm for ysstr and cmstr, and the usual check then passes.

This only works if Class_SP reads and writes 款号/颜色/尺码, and the write is skipped for 导入商品. The form also has to fill the controls on load and empty them in Clear_Val, so one product's values never carry over to the next. A test should save a style-number product with an empty grid, then read it back and check 款号, 颜色 and 尺码.